The scheduler and nagger APIs carry misspelled names: the class Shceduler, the event SchedularEvent with its SchedularEventHandler delegate, and the nagger's NagerEvent and SchedularEvent handler. Callers and tests have to repeat these typos, which makes the code hard to search and read. The names should be spelled correctly throughout, with no change in behaviour.

In the Nagger class the public event is named NagerEvent, and the handler it exposes for the scheduler's event is SchedularEvent. Its doc comments refer to "Shceduler.SchedularEvent". These names follow the misspellings in the scheduler class itself: Shceduler, SchedularEvent, SchedularEventHandler and schedularThread. The form keeps a shceduler field and has handlers such as shceduler_SchedularEvent. The tests copy the same names, and Scheduled() even reads the field by the string "shceduler" through reflection. I am renaming the event to NaggerEvent, the handler to SchedulerEvent, and fixing the comments, including the "as in Shceduler" remark in the catch block. The logic stays the same: the null check before raising, the swallowed handler exception and the rescheduling by AllDayReminderInterval.

This cannot be done one file at a time. The scheduler class, its delegate and event, the form's field and invoker delegate, and the tests all have to be renamed together or the build breaks. The reflection lookup by string is the quiet risk: the compiler will not catch it, so the field name "scheduler" and the string must match. Log text such as "Shceduler created" is not an identifier, and I am leaving it for now. The existing nagger test already wires shceduler.SchedularEvent to nagger.SchedularEvent and counts NagerEvent raises, so it is enough to confirm the rename kept the wiring working. I still need to check the form's nagger handler and its subscription sites.